The main menu's start panel does nothing when its buttons are pressed. The play, profile and option buttons have empty handlers, so players cannot start a game or reach the profile or options screens. Play should begin gameplay and go to the loading scene. Profile and option should open their panels.

Right now StartPanelController's NewGameButtonClicked, ProfileButtonCliked and OptionButtonClicked all have empty bodies. The class comment even says clicks change nothing. Navigation between panels already lives in MainMenuUIController, which has GotoMenu with MenuID values such as menu_createprofilepanel and menu_optionpanel, plus a StartGamePlay method. So I'll route through that singleton via GetInstance() and not toggle panels here, which keeps the back-stack and sound handling in one place. For play, I call StartGamePlay first so whatever setup it does runs before the scene changes. Then Application.LoadLevel("LoadingScreenNew") switches scenes. I'll update the class comment to match.

A test should load the menu scene and click ProfileButton, then check that only CreateProfilePanel is active. Going back and clicking OptionButton should give OptionPanel. Clicking PlayButton should leave "LoadingScreenNew" as the loaded level. The misspelled ProfileButtonCliked name stays as it is, probably because button wiring refers to it.